The flash programmer can only send a file as 1024-byte XModem blocks with a CRC-16. Some targets' bootloaders expect classic XModem instead: 128-byte blocks, or an 8-bit checksum when they start the transfer with NAK rather than 'C'. These targets cannot be flashed today. Sending to them should be possible. The user should see the same progress bar, remaining-time estimate and animated "Sending File" status as with 1k transfers. Both kinds of transfer should compute the CRC the same way, so the two paths cannot drift apart.

In the 1k sender, the work after each acknowledged frame happens inline in the send loop. It sets parent.Progress to 100 / blocks × x, so block 2 of 4 gives 50. It averages the elapsed time per block since startTime and multiplies that by blocks + 1 − x to get the remaining time. It builds a "Sending File" status with zero to three dots driven by (x % 12) / 3. Then it writes TimeLeftStr as hours, minutes and seconds, two digits each, and sets Status. Xmodem_calc_CRC is a private instance method.

The classic XModem sender needs exactly this reporting after every acknowledged block. It also needs the same CRC-16 when it is not in checksum mode. Copying the block of code would leave two progress formulas and two CRC routines to keep in step. Pulling out a base class or an instance shared between the senders would add structure neither of them needs. The progress code only touches the IProcessor it is given plus x, blocks and startTime. So I am moving it into an internal static method and calling that from the 1k loop where the inline code used to be. I am also making Xmodem_calc_CRC internal static. Its body should depend only on buffer, offset and count, but I need to confirm that it reads no instance field before dropping the instance. The new sender then calls both through the class name.

The behaviour of the 1k path must not change. The moved code keeps the same expressions, and the call stays at the same point after the frame loop. x starts at 1 in both senders, so the division by x is safe. When blocks is 0 the loop body never runs, so the method is never reached with a zero divisor. The new sender uses the same method for its 128-byte blocks, so the progress and time display behave identically in both modes.

A test should call the progress method with a stub IProcessor. With x = 2 and blocks = 4, Progress should be 50. Status should be "Sending File" followed by three characters: one dot and two spaces for x = 3, and no dots for x = 12. TimeLeftStr should have the HH:MM:SS form. For the CRC, a check against a known CRC-16/XMODEM value over a fixed buffer, including a nonzero offset, should give the same result before and after the move.